Under test capture, every message box answers None, so a Yes/No confirmation is always declined. Commands gated on a prompt, such as the fixed asset Calculate command, can't be run the way the window runs them. Tests should be able to choose the prompt's answer.

Today ShownMessages records each message box's text when a test has set Capture, then returns default for whatever result type the shim asks for. For a MessageBoxResult that is None, so any command that asks "Are you sure…?" takes its No path. The fixed asset calculation test therefore reaches into private methods like StraightLineCalc and GetStartOfDepreciationPeriod by reflection and calls SaveFaJournal itself, instead of running CalculateFixedAssCommand.

I'll add a per-flow answer, an AsyncLocal<int> exposed as Answer, alongside the AsyncLocal capture list so parallel tests don't share it. When the result type is an enum, the capture path converts the stored int with Enum.ToObject. Otherwise it still returns default. An int keeps the test project from referencing the WPF enum type, and 6 is Yes. An unset Answer stays 0, so existing tests keep getting None.

The reworked test should answer Yes, run the command, and assert the confirmation text and the summary box's lines. It should also assert that exactly two boxes appear.